The launcher's "pick PATH" command only works one way. It always acts as if the user tapped the page's image input. When the app itself opens the device's file picker, for example the font picker, and waits for the result, that picker is never answered. A second problem comes when the activity restarts after such a pick. The launcher keeps talking to the old page's bridge, and the new page never makes its opening calls. I want "pick" to answer whichever picker is actually waiting, and I want a restarted page to come up the way a first start does, so these flows can be driven from standard input.

Right now PickFile always installs a ResultProvider on Android.App.Activity that returns an ActionGetContent intent for the file. It then calls OnShowFileChooser on the current WebView's chrome client and waits up to ten seconds for PickedFiles.Received. That only covers the page's input. If the app has already started an activity for result, such as the font picker, nothing delivers the answer to it. The ResultProvider is also never cleared, so a later unrelated request would silently get the last picked file.

My plan is to build the intent once and first offer it to Android.App.Activity.AnswerWaitingRequest. If a request is waiting, that answers it. I then post a ManualResetEventSlim.Set to the main thread and wait on it with the same ten-second bound. Because the answer is handled on the main thread, the set runs only after the app has had the file. If nothing is waiting, I fall back to the existing image-input path and reset ResultProvider to null once the wait ends, whether or not it succeeded. I prefer asking the activity about a waiting request over guessing from the page's state: only the activity knows a request is outstanding. It also keeps the two paths apart, so a stray provider can't answer the wrong caller.

Answering the font picker can restart the activity, and that produces a new WebView and a new page. The launcher holds _bridge from the first page. So I subscribe to WebView.PageLoading alongside ScriptEvaluated and unsubscribe in Dispose. When _bridge is already set, this is a later page: I fetch its "jsBridge" interface from the sender and replay "beforeRender" and "ready" through Call. I do that on a Task.Run, so the page-loading callback, which probably fires on the main thread, isn't blocked by calls that may need that thread. On the first load _bridge is still null and the handler returns, leaving the startup path to set things up. This assumes startup only assigns _bridge after the first page's load event, which I should check.

Program's usage text needs updating to say that "pick" answers the app's own picker first, request 33 for the fonts, and otherwise the image input. For tests, I want to pin down three things. Picking while the font picker waits delivers the file to the app and returns true without touching the page input. Picking with nothing waiting still fills the image input. After a restart, the new page receives beforeRender and ready through its own bridge, and later calls go to that bridge rather than the stale one.